The button-edit user control always shows its "..." button, even when no list form has been assigned to pick from. Clicking it then has nothing to open. The "..." button should appear only when there is a list form to choose from. A plain typed-in code field should not offer a picker it cannot use.

ButtonEditUserCtrl holds an optional BaseListFrm through the ListFrm property, and the setter only stores it. button_Choose is always visible because the designer never sets Visible on it. So every instance shows "...", including those meant for typed-in codes only. On those, button_Choose_Click has no list form to open. I want the button's visibility to follow whether a list form exists. The simplest place for that is the ListFrm setter, which should set button_Choose.Visible to value != null.

I could check for null inside the click handler and do nothing, but that still shows a useless button. Having the setter drive visibility also covers the case where ListFrm is later set back to null. The designer has to start the button as hidden, so controls that never get a ListFrm come up without it. I should update the class comment to say the "..." button appears only with a ListFrm. A test should check that the button is hidden by default, shows once a ListFrm is assigned, and hides again when it is cleared.